The system item-group enums have been reorganised: members now have English identifiers, and some groups moved between the legal and personal enums. The personal property-inventory report still refers to the old Russian-named members, including two it took from the personal enum, so it no longer builds against the current enums. The report needs to build again and keep sorting each root group into the same FNS property kind (ВидИмущ) as before. Otherwise groups land in the wrong category or fall through to the catch-all Item17 in the file submitted to the tax service.

This report walks the root item groups and sets item.ВидИмущ from the group's Наименование. For the first block it compares exactly: CodeAndDescriptionAttribute.GetDescription of a SystemItemGroups member must equal root.Наименование. Resources goes to Item1, cash to Item6, debtors' debt to Item15, intangible assets to Item3, fixed assets to Item4, long-term investments to Item5, other non-current assets to Item7, other current assets to Item9 and VAT to Item16. The comment says an unmatched group falls through to Item17. A later block uses root.Наименование.Contains(...) instead, for unfinished construction (Item12) and property rights, which has no mapping yet.

The need comes from the enums. SystemItemGroups now exposes English members such as Resources, CashAssets, DeptorsDebt, IntangibleAssets, OS, LongInvestments, ExtrafloatingOthers, FloatingOthers and NDS. The Russian identifiers this report uses, like Оборотные_ТМЦ or Внеоборотные_Основные_средства, are stale. Unfinished construction and property rights used to be read from SystemPersonalItemGroups. They now belong to SystemItemGroups, as IncomplConstr and as Имущественные_права, which keeps its Russian name. The legal report follows the same reshuffle. There, for example, equity participation is read from SystemPersonalItemGroups.Shares. So this file fails to compile until every reference points at a member that exists.

I am keeping this a reference swap, not a rework of the matching. The code matches on the description text, not on the identifier. So the classification survives the rename as long as each new member carries the description the old one had. That last point needs a look in the enum definitions. The identifiers alone do not prove it, and a changed description would silently send that group to Item17. I could switch to comparing codes instead of descriptions, but that changes behaviour for groups users have named by hand, and that is a separate decision. I also keep each branch's target Item unchanged. The pairing of each old member with its English successor matters most. Some pairs are easy, such as Оборотные_ТМЦ to Resources and Оборотные_НДС to NDS. Others are less obvious: Прочие_активы to ExtrafloatingOthers, and Прочие_оборотные_активы to FloatingOthers. I need to confirm those two against their descriptions, because swapping them would swap Item7 and Item9.

The mappings differ from the legal report. Here Resources maps to Item1 and DeptorsDebt to Item15. In the legal report Resources maps to Item5 and DeptorsDebt to Item4. I leave each report's existing targets as they are and change only which member is referenced.

The Contains checks work differently from the exact checks. Because they look for a substring, a change in the description length or wording under IncomplConstr or Имущественные_права changes which groups match. Those descriptions need the same check as the exact ones. The branches in between that are not touched here should compile too. I should check that they do not reference other renamed members elsewhere in the file. The personal report, the legal report and any other consumer of these enums have to move together, or the solution will not build.

A test should build a set of root groups whose Наименование equals each relevant description. It should assert the expected ВидИмущ for each: Item1, Item6, Item15, Item3, Item4, Item5, Item7, Item9 and Item16 for the exact matches, and Item12 for a name containing the unfinished-construction description. It should also check that a name matching nothing ends up as Item17, and that exact matching stays case-sensitive.